The WFS client dialog breaks when a server's capabilities leave out parts of the service contact, such as the contact person, address, e-mails or phone. It should still show the provider name, with empty values where data is missing. Also, after switching to another feature type, the dialog must not keep offering "add as layer" based on the previously chosen geographic field.

The contact text is built by chaining straight through serviceProvider.ServiceContact, ContactInfo, Address, Emails, Phone and Voice. Any of these can probably be null when a server publishes sparse capabilities, so building the string throws a NullReferenceException and the provider info never reaches tbContact. I would rather keep the single interpolated string and use null-conditional access along each chain than add separate if-checks. A null inside an interpolation renders as empty, so the labels stay and the value is simply blank. ProviderName is still read directly, because ServiceProvider itself is already dereferenced there.

In the handler that reacts to a new TypeName, tbFeatureKBS is updated but _geographicField and btnAddAsLayer keep their old state. That means a stale field from the previous type could be used. I reset _geographicField to null and disable the button before the try block, so that only a new selection for the current type enables it again. Tests should cover capabilities with a missing ServiceContact or a missing Phone, and check that the button is disabled right after the type changes.